The race tests have two gaps. No test yet shows that the human player walks when the on-screen joystick is dragged. None shows either what the map drops during the crazy phase and whether play carries through to the final ranking. Each test also registers its own drop prefabs, such as the big gold buff, by hand before it runs. The race scene should bring everything the map and the roles load, so tests cover a whole round without that setup.

Right now GoldBuffAddsItsScoreToTheRankingAndTheHumansScore registers the Gold_Big prefab itself right after building the race. It calls ModeScene.BuffPrefab, then sets the buff to GoldType.Big and score 5 by hand. ModeTests does the same for PowerBuffObject, and SkillTests keeps its own list of skill effects. So every test has to know which Resources paths a GameMap or a skill loads. A test that runs a whole race would fail on the first drop nobody remembered to register.

I am moving that setup into the scene. The builder ModeScene uses for Brawl and PointRace now calls Props.MapDrops and Props.SkillEffects, and it adds a VariableJoystick wired into the match. Props.MapDrops registers Gold_Big as Big with score 5, the same values the gold test sets today. That lets the test drop its own registration and keep its assertions unchanged. I considered keeping BuffPrefab in ModeScene, but Props already builds buffs and effects, so ModeScene's copy would only drift from it. It goes away, and so does the FX helper.

The new test builds a race with short phases and a 26-second crazy phase. It drags from (500,300) to (560,300), releases after half a second, and expects the human's x position to have grown by more than 1. It then runs 26 more seconds and checks three things. The ranking panel should be showing. The pools should hold exactly the expected drops in order, with names stripped of "(Clone)". One melee weapon whose name starts with "Plunger" should be pooled. Those exact lists depend on the random drops being deterministic in the test engine, which I still need to confirm.